Stun lasts one turn too few. When an enemy is stunned for Lvl turns, the next step already takes a turn off the counter, so a level-1 stun expires on that step and the enemy never actually sits out a turn. The first step after stunning should count as the first turn the enemy skips.

Separately, tapping a locked stun skill's slot still starts enemy selection. A locked skill should do nothing when tapped.

Right now Stun sets enemy.StunnedForTurns to Lvl and refreshes the EnemyUI. Step then decrements the counter for every uncovered enemy that IsStunned. The stun is applied before the step that follows, so that step uses up a turn at once. At level 1 the counter reaches zero before the enemy's turn counts as skipped. I could start the counter at Lvl + 1, but the UI would then show one more than the level. So I keep the value and instead record the enemies stunned since the last step in a list. Step skips decrementing those and clears the list at the end. A re-stun within the same step just adds a duplicate entry, which is harmless.

Separately, Dung_SkillPanel.SkillTapped needs to check the matching skill_N_locked flag on HeroConfig before entering EnemySelectionMode. The test should check several things: the displayed stun text is "1" after stunning; the hero takes no damage on the first step; the enemy attacks once the stun has expired; and a locked slot leaves selection mode off.